The personal-information screens, including annual income, cannot get their dependencies through construction. Each view model should accept the layout manager and the personal-info API handler and pass them to the shared base class, so the screens can be built consistently by the container and tested.

AnnualIncomeViewModel derives from a base view model and today declares no constructor. It only compiles while that base still has a parameterless constructor. The shared base for these screens, PersonalInformationBaseViewModel, is probably moving to take an ILayoutManager and an IPersonalInfoApiHandler. If so, every derived class needs a constructor that forwards them. That covers the financial screens (annual income, tax bracket, total and liquid net worth) and the contact and status screens. I keep each constructor empty and chain it to base(layoutManager, personalInfoApiHandler). The base holds the dependencies, so no subclass stores its own copy.

The constructor needs the Helpers and Helpers.Api interface namespaces. I also add the Elrilia profile models namespace to match the sibling files. Whatever constructs these view models still needs a look: page code-behind, navigation or DI registration. Any place that uses "new" without arguments has to change too. A test should resolve AnnualIncomeViewModel with mocked dependencies. It should confirm the base receives those same instances and that construction triggers no API calls.